The tray icon never shows up. Closing the main window only hides it to the tray, so without the icon there is no way to bring the window back or quit the app. The icon and its menu should appear as soon as the app starts.

The method that builds the tray's context menu creates the items: show panel, start listening, floating subtitles, unlock, mute, and quit. It swaps in the new menu, disposes the old one and calls RenderTray. Nothing ever makes the icon visible, and a WinForms NotifyIcon starts hidden. App runs with ShutdownMode.OnExplicitShutdown, and closing the window only hides it. The app only ends when MainWindow calls Shutdown. So once the window is closed, the process keeps running with no icon and no way to reach it. That is the main reason this matters.

I'll set tray.Visible = true at the end of that method, after the menu is attached and RenderTray has run. RenderTray probably sets the icon and tooltip, so the icon appears complete rather than blank. The method appears to be a rebuild, since it disposes the old strip, so it may run again, for example on a language change. Setting Visible again is harmless. I still need to check that the quit path hides or disposes the icon so no ghost icon is left behind. A test should confirm the icon is visible after MainWindow is constructed, and that it stays visible and usable after the window is closed.